The song model class is full of bare numbers: 128 for track heights, 144 for the RST note, 1 and 2 for the speed and digi effects, 256 for the instrument length, and 6 for the starting speed. The project already has names for these values elsewhere, so the literals can drift out of sync and are hard to read. Two frequency helpers also store their result in a local called `Step`, which says nothing about what it holds. Please tidy this up without changing any behaviour, so the code says what it means and keeps working if those sizes ever change.

This class hardcodes its structural sizes in many places. The loops that check whether a track or special track is empty scan while the line index is below 128. Tracks and special tracks are created with a height of 128. CopyTrack and CopySpecialTrack create their destination and copy over 128 lines. NoteToString treats anything above 144 as empty and exactly 144 as "RST", and the reverse conversion maps "RST" back to 144. EffectToString maps 1 to "S" and 2 to "D". DuplicateInstrument copies 256 instrument items. The default for _beginningSpeed is a literal 6, even though a field a few lines above it already uses Song_DefaultFrequency.

The problem is coupling, not a wrong result. Each literal repeats a fact that belongs to another type: the track height, the RST value in Cell's note enum, the effect codes in SpecialCell's effect list, the instrument length. If one of those definitions changes, these copies will silently disagree with it. The fix is to use the names that already exist: Song_MaximumTrackHeight, Song_MaximumSpecialTrackHeight, Song_DefaultSpeed, (int)Cell.NoteTypes.RST, (int)SpecialCell.EffectList.SPD and SPL, and Instrument.DefaultLength. I won't add new constants here, because duplicating them in this class would recreate the drift in a new place.

I'll keep tracks and special tracks on their own constants, even though both use 128 today. They are different structures, and merging them under one name would hide a difference that may matter later. Before switching, I need to confirm that each constant really holds the value it replaces. Song_MaximumTrackHeight and Song_MaximumSpecialTrackHeight should be 128, Song_DefaultSpeed should be 6, RST should be 144, SPD should be 1, SPL should be 2, and Instrument.DefaultLength should be 256. If any of them differs, this stops being a pure refactor and changes loop bounds or lookups, so I'll check each definition. The instrument loop also needs a look: it calls SetInstrumentItem and DuplicateInstrumentItem up to DefaultLength, which only works if every instrument really has that many items.

While I'm here, two small readability fixes. In ReplayFrequencyToIndex and ReplayFrequencyToHz the local is called `Step`, which describes neither value, so I'll rename it to `index` and `hertz`. The switch cases, the values returned and the ArgumentOutOfRangeException in the default branch all stay exactly as they are. In the digit-insertion helper, the `(int)` cast on 0x0f does nothing, since the literal is already an int, so I'll drop it.

No other files need to change, as long as all these names are already reachable from this class. Enum members need an explicit int cast in the comparisons because the parameters are ints.

Tests should prove that behaviour is unchanged. NoteToString should return "RST" for the RST value and an empty string for anything above it, and the reverse conversion should return the RST value for "RST". EffectToString should still give "S" and "D" for the two effect codes. A new song should start at the default speed. Created and copied tracks and special tracks should have the expected height, and the emptiness check should see a note placed on the last line. A duplicated instrument should match its source on every item. Both frequency helpers should still map each enum value to the same index and hertz, and still throw for an unknown value.